When I change the feed speed on the numeric keypad, my first digit sometimes gets appended to the old value instead of replacing it. Separately, the running total seems to reset while a dump is feeding. Entering speeds and dump counts should behave predictably.

The feed speed handler opens the shared `digitkeyBoard` in two places. Both set `labelENTRY`, `iupLimit` (250) and `ilowLimit` (0) before `ShowDialog`. Neither resets `isFirstPress`. Because the keypad instance is reused, that flag probably keeps whatever state an earlier entry left, so the first key can append to the preloaded text. A value appended that way could exceed the limits or be wrong. I will set `isFirstPress` to true next to the limits at both call sites rather than inside the keypad. Other callers may depend on their own handling, and that still needs a look.

In the inventory refresh, the block holding the branch that marks `subItemFirst` checked and sets `Inventory` to "Empty" also clears `iTotal` after that branch. That probably wipes the running count mid-dump, so the dump never sees the count settle. I will drop that reset. A test should drive a dump until the count rests, and check that feeding stops and control returns to the totalize session with the total intact.